Several BadgeMaker test files each carry their own copy of the same setup code. Each one writes a card design .scd file into the project folder by hand, packs it with CardDesignPacker, and builds an empty stream dictionary for "no files". Each one also has its own small routine that paints a solid-colour bitmap as a photo stream. These copies have drifted in names, defaults and image sizes. When design packing or image fixtures change, every file has to be edited. The tests should get these fixtures from one shared place, and test behaviour should stay the same.

In this test class, creating a project writes the Scd text to projects.Folder/design/Staff/Staff.scd. It creates the directory, packs the file with CardDesignPacker.Pack(scd, true), and wraps the result in a one-entry Dictionary<string, Stream> keyed "Staff". Both CreateProjectAsync and UpdateProjectConfigurationAsync get new Dictionary<string, Stream>() wherever there are no CCI or design files to pass. Person records get their image from a private Photo() method, which returns a 30×40 PNG cleared to SteelBlue in a rewound MemoryStream. That is why the file needs System.IO and Design.Rendering.Utilities.

Other test files have the same code under other names. There is Png(color, width, height), there is Picture(color, format, width = 40, height = 30), and there are more inline write-and-pack blocks for "Staff" and "Badge" designs. They differ in small ways. Some pack with true and some with false. The default sizes differ. One test also drops a FrontPreview.png next to the .scd before packing. The cause is plain copy-and-paste in each test. No shared helper on the test projects fixture covers design archives or test images.

I'll add the shared pieces to the TestProjects fixture, because every one of these tests already holds a projects instance with Folder and Store. An instance method Archive(name, scd, flag) writes the .scd under the design folder, packs it, and returns the dictionary. The packing flag should be optional, since some callers pass false and some pass true. A DesignFolder(name) accessor returns the design directory, so the preview-thumbnail test can write FrontPreview.png there before calling Archive. A static NoFiles covers the empty dictionary. A static Picture(color, format, width, height) replaces the three image helpers. Its format parameter should be nullable and default to PNG, so call sites can pass null and still get the current PNG output.

I prefer this to a shared base test class. The tests already compose through the projects fixture, and a base class would tie unrelated test classes together. Keeping the original sizes matters. This file and the status-check file pass 30, 40 explicitly for SteelBlue. The events test keeps 30×40 red and 60×20 blue, because its pixel assertions and any size checks depend on those sizes. The old Picture default of 40×30 has to survive for callers that leave the size out.

There are edge cases. NoFiles is shared, so it must never be written to by the code under test. If the project store changes the dictionaries it receives, a fresh instance per access is safer, and that needs a check. Archive should make the design folder itself, so that DesignFolder plus an extra file still works when called first. It probably makes sense for DesignFolder to create the directory too. The returned stream has to be positioned at the start, as the Pack result presumably is now.

After this, this file no longer needs System.IO or Design.Rendering.Utilities, and the private Photo helper goes away. The same cleanup applies in the other test files. The tests themselves are the check. The digital ID, status-check, events and biometric tests should still pass unchanged. The colour-pixel assertions confirm that Picture produces the same colours, and the thumbnail test confirms that DesignFolder points where Archive packs from.